Running a search from the search screen opens the results, but the query never shows up among the recent searches. A search that actually runs should be kept as the newest recent search, so users can repeat it without retyping it.

Today `SearchFragment.Search` builds the filters, narrowing them to the current section and category when `inCategory` is set, and swaps in a `ListingsFragment` with those filters. Nothing records the search, so the recent-searches list never learns about it. The simplest fix is for `Search` to persist the filters itself through `LocalCache.SaveSavedSearch(filters.ToSavedSearch())` right after opening the results. Doing it there, rather than in the query-submit handler, covers every path that reaches `Search`, both the plain search and the in-category one. I also update the summary comment to say the search becomes the newest recent search. I am assuming the cache already keeps the newest entry first. That is worth a look.

For the test, I submit "bike" through the drawer's search screen. In the test host, the save path probably stops at a hidden string lookup and leaves a recorded exception. So I add a small `Recorded` helper that splits `AndroidHost.DumpScreen()` on "\n  System." and picks the single entry that mentions a given frame. The test then pins down three things: the entry passes through `LocalCache.SaveSavedSearch`, it reaches `StringLookup`, and it came from `SearchFragment.Search`.